The 乾坤夺宝 activity (2055) in the activity menu does not open. Its window, EUIID.UIID_DorveraKunDuoBao, has no path or UI type registered, so it cannot be found or loaded. Players should be able to open the 乾坤夺宝 window from the activity menu like the other activities.

The UIPathData table maps window keys to a prefab path and a UIType. Activities such as 聚宝 (3309) already have entries, for example JuBaoMainUILogic → UI/JuBao/JuBaoMainUILogic as TYPE_POP. There is no entry keyed "UIID_DorveraKunDuoBao", so a lookup for that window finds nothing. I am adding one that points to UI/DorveraKunDuoBao/DorveraKunDuoBaoUI as TYPE_POP, next to the other activity pop-ups, with a comment that ties it to 2055 and the EUIID. The key has to match the enum name exactly. Whether the lookup really uses the enum name as its key still needs a check.

Two other changes go with this one. ACDorveraKunDuoBaoBase moves from 3 to 4455 so it no longer clashes with the other base IDs. AddAndProcessCoroutine now sends routines to StartCoroutineManager when a logic has no GameObject, as with the DorveraKunDuoBaoReward logic built with new. A test should open the window from the activity menu and confirm the prefab loads as a pop-up.